The BDEditor code in sydetro.Wpf.Tool still references assemblies and namespaces the project no longer builds against, including velrania, the sydetro.InterfaceFactory import, and the WinForms BD_ProjectTracerForm static import. The editor needs to compile against the current dependency set without changing what it does at runtime.

This file imports sydetro.InterfaceFactory and statically imports sydetro.Win.Tool.BD_ProjectTracerForm. It also calls velrania.Module.GetAppResource to get the localized "이동" label for the undo entry in LastDrawPanel.EventMoveChange. The sibling editor files show the same thing: every velrania reference is being pointed at iasm instead, with the same method names and arguments. So I keep GetAppResource and only change the qualifier to iasm.Module. The EventMoveChange handler still makes the same two calls, UndoListMove and then ScreenDisplayRefresh.

I drop the two imports because this file probably no longer uses anything from them. I still need to check that none of its members resolve through BD_ProjectTracerForm or InterfaceFactory. The other files also move DrawEditorStyle to sydetro.Wpf.Tool and the Ribbon to System.Windows.Controls.Ribbon, so the whole BDEditor folder has to build together. Tests should check that the move undo label is still localized the same way and that moving an item still creates one undo entry.